The view interfaces under Dratara.Daldefen.Application.Views.StandardView, including the group report one in ReportCenter.GroupReport, carry many using directives they no longer need. Several pull in WinForms, DevExpress editor and Presentation.WindowsForms namespaces. That ties the application-layer views to the presentation layer and clutters the files. Each file should import only what it actually uses, with no change in behaviour.

In the group report view file, System.Data, System.Linq and System.Windows.Forms are imported. So are several Presentation.WindowsForms namespaces: ReportCenter.Reports, the WorkHistoryAttendances subfolders, and Presentation.WindowsForms.Core. They probably date from when this code lived next to the WinForms implementation. Nothing in the interface should still depend on them. Removing them is what keeps the application layer from referencing the presentation assembly. I keep the DevExpress editor and repository namespaces, Views.Core, the CalculationEngine namespaces and Domain.Entities, since the member signatures still appear to use those types.

I do the same pruning across the sibling view files instead of one at a time, so the whole namespace drops its WinForms references consistently. Pruning by hand risks taking out a directive that an extension method or attribute quietly depends on. The real check is that the project still compiles with no missing-type errors, ideally after removing the presentation project reference. There is no runtime behaviour to test. I still need to check that no remaining member signature uses types like DataTable or Control.